WhenAllMoveInThenOut starts every animator's in and out animations at the same time, so they fight each other. For example, the cursor's press ring never fully grows before it shrinks away. Each animator should finish its in phase before its out phase begins, and the whole call should complete only when every animator is done.

Right now WhenAllMoveInThenOut builds one list of IO_AnimatorIn observables and another of IO_AnimatorOut observables, concatenates them, and hands all of them to Observable.WhenAll. Nothing orders in before out, so both tweens on the same animator run together. The name promises a sequence, and the doc comment admits it is side by side. A scale-in from 0.5 and a scale-out to 0.5 running at once means the ring probably never reaches full size.

Animators already have IO_AnimatorInThenOut, which runs the in phase and then the out phase. My fix is to map each animator to that and WhenAll the results. Animators still run in parallel with each other, but each one is ordered internally. I could instead chain the whole in-WhenAll before the whole out-WhenAll, but that would make every animator wait for the slowest one before leaving, which isn't what the name says. A test should sample localScale frame by frame and check that it peaks at 1 before shrinking, and that the call completes.